Editing a sheet-metal bend region flattens each side of the bend, and every time the local flattening helper runs it clones all faces of the analysed shell again and moves each clone back through the parent transform. That repeats the same expensive work for both sides of the bend. The faces should be prepared once per edit and shared by both sides, with identical results.

Inside the bend-edit routine, the local function Flat(bool side) builds a cylindrical material face for the chosen side. It then clones every face of analysis.Shells[0] and applies parent.GetInverse() to each clone. Only after that does it map the faces lying on that cylinder into flat space through MaterialFaceMap, the neutral-fiber scale and toFlat. The cloning and inverse transform do not depend on side at all: they use only the analysis shell and the parent transform, and both are fixed before Flat is defined. So each call repeats identical work. Flat is probably called once per side, maybe more, and for shells with many faces that wasted cloning and transforming adds up.

I will move the creation of the faces array out of Flat so it sits just after parent and extent are computed. The closure then captures it. This is safe only if nothing inside Flat changes the shared faces. The Aggregate reads face.Area and calls GetModified, which probably returns a new object. MaterialFaceMap takes a face and writes only the map, but I should check that it does not change the face in place, because after the move a change made by one side would leak into the other. The clone itself stays, so the original shell remains untouched. A test should edit a region on a bent part and confirm the flattened outlines for both sides match what the current code produces.